Dialogue pauses marked with '~' fire at the wrong moment when the line also contains formatting markers such as *b* and *be*, which expand to rich-text tags. The pause should happen after the intended number of visible characters has been revealed, so tagged lines keep the pacing the writer planned.

Both dialogue paths expand markers like *b* into <size=100> and *be* into </size> first, then scan for '~'. Each '~' is removed, and its raw index in the tag-expanded string goes into pauses. The comment says the pause happens when that many characters are visible. Once a tag sits before a tilde, though, the index counts the tag's characters too, so the pause fires too late, or perhaps never. The cleanest fix is to change what gets recorded rather than how the reveal counts. For each tilde, I take the substring before it, strip anything matching <[^>]*> with Regex.Replace, and record that length. This needs a System.Text.RegularExpressions import. Removing tags before the tilde scan is not an option, because the rendered text must keep them.

Earlier tildes are already gone when a later one is measured, so they never inflate the count. Since the regex removes any angle-bracket span, a literal '<' followed by a '>' before the tilde would be miscounted. I apply the same change in both loops and update the comment. A test should check that "*b*Hi*be*~there" records a pause of 2.